The form's P/Invoke declaration called `SetFocus` actually calls Win32 `SetForegroundWindow`. Anyone reading the timer code will think it sets keyboard focus. The declaration and the comment should say what really gets called, and the form's behaviour should stay exactly the same.

The form declares `SetFocus(IntPtr)` with `EntryPoint = "SetForegroundWindow"`. So on every tick, `timer1_Tick` calls `SetForegroundWindow(han)` whenever `han` differs from `GetFocus()`, then resets `WindowState` to Normal. The summary comment has to explain this mismatch in parentheses. The name is the problem: Win32 has its own `SetFocus` with different semantics, and it sits right next to the real `GetFocus` import, so it reads as a focus get/set pair. I will name the method `SetForegroundWindow` and drop the explicit `EntryPoint`, because the default entry point now matches the method name. I will not switch to the real `SetFocus`, because that would change what the timer does rather than just make it readable.

Behaviour should not change: the same user32 export is called with the same argument, and the comparison against `GetFocus()` stays as it is. The method is public static, so I still need to search the project for any other `SetFocus` callers. Any I find must be renamed too, or they will no longer compile. A check only needs to confirm that the form still compiles and still comes back to the foreground on a tick when another window is active.